The parts tests cover a pressure button that triggers a single target, but nothing checks a button that triggers a list of targets. The test play level has only the one button. It needs a second button that drives both the bat and the exit gate, and a test should confirm that every target on the list responds when the ball presses it.

Right now ButtonWithoutResetStaysPressed turns off allowReset on the first button, presses it, releases it, and presses it again. It then checks that the press animation time stays at 0 and that the animation is no longer playing. The play level in Scenes has a second pressure button whose multiTriggered list names the bat and the exit gate, so this scenario can be tested. I am extending the existing test and not writing a new one, because the level is already loaded and already in a known state there, which keeps the setup short.

After that sequence, I run "contact enter Ball Button2", step 60 frames, and assert two things. The first is that Bat.currentPath equals 2. The second is that ExitGateTwirl is active. Checking both catches a button that notifies only the first target on its list. The 60-frame wait probably covers the 0.5s press clip before ButtonDown fires, but I should check the frame rate. I am also renaming the test so its name matches what it now checks.